Calling AdSDK.SetNoADSTrue() does nothing at present, so players who buy "no ads" keep seeing the side banner and interstitials. After the call, banners and interstitial ads should stop and the choice should be saved. Rewarded video ads should still work, because players choose to watch those.

SetNoADSTrue is a static method with an empty body, so the purchase never reaches any ad logic. The instance already has a noADS property. Judging by the test expectations, setting it probably writes NOADS to PlayerPrefs, and the banner and interstitial calls probably check it, log a "WARNING NOADS ENABLED" message and skip the proxy call. I still need to confirm that in the property and the show methods. The smallest fix is for the static method to set instance.noADS = true. That way it goes through the existing property and its persistence, and I don't have to copy the pref write or add new gating.

The test runs the game first so that the instance exists. It then calls SetNoADSTrue, turns the side banner on, shows an interstitial and shows a video. It checks four things: NOADS equals 1 in PlayerPrefs, the warning appears exactly twice, neither SetSideBannerVisible nor ShowInterstitialAd reaches com.SDKProxy, and ShowVideoAd(null) still goes through. The last check stops a fix that blocks rewarded video as well.